Calls from the server-management service proxy (GetSessionUserContext, Exists, GetAll, Save, StartServerInstance and the rest) always go out over the single shared binding from ServiceClientFactory. This happens even when the proxy was given its own binding for its endpoint. A service that needs different transport settings from the shared default, such as a larger message size, another security mode or different timeouts, therefore cannot be reached correctly through these helper-built calls. Each call should use the binding that belongs to the service it targets. The shared binding should apply only when the service has none of its own.

Every operation in this proxy builds a WCFCallInfo by hand. It sets ServiceUrl to the local url, sets MethodName to the operation's exact name, sets ReturnType where there is a result, adds the parameter list, and passes the whole thing to MakeWCFCall. MakeWCFCall then takes its binding from ServiceClientFactory.Binding unconditionally. It throws "ServiceClientFactory has not been set up" if that is null. So the url is per service, but the binding is process-wide. Whatever binding the proxy holds for its endpoint never reaches the wire.

That is the whole cause. WCFCallInfo describes where and what to call but has no way to say how. The fix is to let the call description carry a binding, and have MakeWCFCall prefer it. It becomes callInfo.Binding ?? ServiceClientFactory.Binding, with the existing null check kept after the coalesce. That check now fires only when neither source supplies one, so current callers that never set the new property behave exactly as before. The doc comment on the helper needs to say it uses the call's binding or else the factory one.

I could make MakeWCFCall look the binding up from the url, or take it as a second parameter. A lookup by url would duplicate configuration that the proxies already hold, and it would be fragile when Url changes. A second parameter would break every existing caller at once. A property on WCFCallInfo fits the existing pattern: the call info already bundles everything else about the call. Unset means fall back, which keeps the change additive.

In this file I set callInfo.Binding right after callInfo.ServiceUrl in each operation, from the local binding. That matters for the reason the existing comment gives for url. The local copy keeps the whole call on one endpoint even if the property changes meanwhile. The binding is probably captured the same way at the top of each method. Pairing it with url keeps the two consistent, so a call cannot mix a new url with an old binding. The MethodName strings, including the oddly spelled "GetServerIntancesForUser" that the comment says must match the profiler and logs, stay untouched.

The same pattern exists in many other hand-written callers. These include the module dependency service, the database definition base, the profiler control, the container ServiceAlive check, the API service, the SSO and service-management proxies, the report designer service, and the instance connection-string template methods. Each needs the same one-line assignment from whatever its local binding is called: binding, Binding, LocalBinding, b, serviceBinding, service_binding or localBinding. If any caller is missed it silently keeps using the shared binding. That is not a crash but exactly the bug, so I should search for every construction of WCFCallInfo. WCFCallInfo itself needs the Binding property in the Net namespace.

A test should pin down three cases through MakeWCFCall. A call info carrying a binding different from the factory's is sent with that binding. A call info with no binding uses ServiceClientFactory.Binding. When both are null, the same InvalidOperationException still results. For this proxy, one or two representative operations, one with a return type such as GetByID and one void such as Delete, should show that the binding handed to the proxy is the one used. It would also be worth checking that the method name sent is unchanged.